The ITE ChipModels enum names the "no chip resolved" value differently in almost every arrangement class: Error, INVALID, None, Non or Undetermined. Chip names are spelled inconsistently as well, for example IT5701E beside IT5701 and IT8688Chip beside IT8688E. Callers cannot tell which sentinel a given method checks for. Passing the wrong one quietly produces placements for a chip that was never detected, or skips a real one. I want one agreed sentinel and one spelling per chip, so every fan and voltage arrangement method reads the same way.

In this AMD IT86XX fan arrangement class, six methods start the same way. Each sets a local currentModel to ChipModels.Error. Each then returns early, without touching the caller's list, when superIoModel equals ChipModels.Error. Elsewhere in the class, current5701eModel is set to ChipModels.IT5701E for the IT5701E placements. The code works only as long as the enum keeps those member names. Sibling classes use other names for the same idea. Some return early on Undetermined or Non. Others skip their override on None or INVALID.

The cause is a vocabulary problem, not a logic problem. Each arrangement class grew its own name for "unresolved", so the shared ChipModels enum ends up with several members that mean the same thing. If a caller hands this class None, the check against Error misses it. The method then carries on and probably builds placements for a chip nobody identified. I want a single sentinel, Unknown. Error, INVALID, None, Non and Undetermined all turn into it in every class that checks. Chip members also get one spelling each: IT5701, IT8688E and IT8689E. That likely means the enum definition itself changes, which still needs a look to confirm.

One alternative is to keep the old members as aliases of Unknown, so existing code keeps compiling. I'd rather not. Aliases keep every spelling alive, and the next person would pick one at random again. Another option is an extension method such as IsUnresolved() that accepts any of the old values. That treats the symptom and leaves the enum noisy. A straight rename lets the compiler find every reference for me. Any spot I miss fails to build instead of misbehaving at runtime.

The early return must keep its current behaviour. When the model is Unknown, the method returns before the list is touched, exactly as it does today with Error. In this file, currentModel also starts at the sentinel before it is reassigned. Renaming that initial value changes nothing. The override logic in the Intel and voltage classes follows the same rule. Only a model other than Unknown, and different from the default, replaces the default chip, so passing Unknown keeps IT8688E. The IT5701 rename in the Intel arrangement file has to match this file's current5701eModel. Any switch or dictionary keyed on these members probably needs the same update. Comments that still name the old sentinels should be reviewed so they don't mislead.

Tests should pin down the following. Each of these methods, given Unknown, returns without adding to or clearing the caller's list. The override paths, given Unknown, still produce entries for the IT8688E default. A method given IT8689E stamps that model on every entry it adds. The IT5701 channels in both the AMD and Intel arrangements report ChipModels.IT5701. A check that the enum holds exactly one unresolved member would stop the old spellings from coming back.